The version-check retry loop tracks its state with a flag called `uploadStatus`, but nothing is uploaded. The flag really means the response was fetched and parsed. The misleading name makes the retry and fallback logic hard to follow, so it should say what it means. Behaviour must not change.

The loop runs while `Retry < 3` and the flag is false. Inside the try block, after the response is parsed, `context.VerifyVersion()` sets `success`, and only then does the flag become true. So a version mismatch still ends the loop, and only an exception leads to another attempt, as the existing comment says. After the loop, if the flag is still false, the code calls `VersionFromString(null)` and lets `VerifyVersion` decide. The name `uploadStatus` suggests the outcome of an upload, or even whether the check succeeded. That is easy to confuse with `success`, which is a separate value.

I am renaming the flag to `responseRead`, which matches when it is set. It is a local variable, so the rename only has to reach its declaration, the loop condition, the assignment, the retry increment check and the fallback check after the loop. Missing one would break the build, not change behaviour silently. I am not merging it with `success`, because the two mean different things. Tests should confirm three things: a mismatch does not retry, exceptions retry up to the limit, and the null-version fallback still runs after repeated failures.